Each entity in the admin application currently names its primary key after itself: AuthorizeId, ItemId, ModuleButtonId, DepartmentId and so on. BConfig goes further and uses an integer Id. Because of this, every service hand-writes lookups, saves and removals against a differently named key, and nothing generic can be written over "the key of an entity". The services need to work against a single string key named Id on every entity. They should also stop depending on the old shared Jalrano helper namespaces and use the admin application's own service and JSON namespaces. The authorize service should keep behaving exactly as before.

AuthorizeService does everything through AuthorizeEntity.AuthorizeId. GetEntity and Remove(string) match on it, Remove(List<string>) filters with ids.Contains on it, and SaveForm and the batch save treat an empty AuthorizeId as "new", sending the entity to AddAsync or _context.AddAsync and otherwise updating it. The entity key is being renamed to a common Id property, probably on a shared base entity, so every one of these references breaks.

The fix is a mechanical rename of AuthorizeId to Id in each lambda and emptiness check, keeping the logic otherwise intact. The add-or-update decision still turns on string.IsNullOrEmpty. Only the batch add path sets CreateDate before adding. The remove methods keep their current edge cases. Remove(string) throws ArgumentNullException when no row matches, and Remove(List<string>) returns 0 for an empty match. Because the key type here is already string, no signature changes, unlike BConfigService, whose int Id becomes a string and whose removal methods change type to match.

The usings also need updating. I drop Jalrano.Extention, Jalrano.Filter, Jalrano.Json and Jalrano.Tool and bring in Jalrano.AdminApplication.Infrastructure.Service, which probably holds BaseEntityService, and Jalrano.AdminApplication.Json. I still need to check that nothing else in the file relied on the dropped namespaces. Controllers or front-end code that read AuthorizeId by name probably need a look as well. A test should pin down a few things. Saving an entity with an empty Id inserts it, and one with an existing Id updates it. GetEntity finds a row by Id. Remove with an unknown id throws, and Remove on a list with no matches returns 0.